The string extension that strips given characters is called `RemoveLinq`, which describes how it works rather than what it does. Callers, such as the card-entry screen, read poorly. The helper needs a name that states its purpose, with behaviour unchanged.

In Core.Extensions, the helper `RemoveLinq(this string s, IEnumerable<char> chars)` builds a new string from the characters of `s` that are not in `chars`. The name only records that it uses LINQ. The card screen calls it twice: once to strip dashes from `_cardNumber.Text` when building the `VivaNativeCard`, and once in the validation that enables `_addCard` when the stripped number has length 16. A reader has to open the extension to learn what "RemoveLinq" does.

I will rename it to `RemoveChars` and leave the body as it is. Since the rename only changes the name and not the body, I will not add a new method and keep the old one as an alias. Keeping both would leave two names for one thing. Any other caller of `RemoveLinq` in the solution also needs updating, so I need to check the rest of the solution for uses. A test should pin down that the body is unchanged: removing '-' from a dashed 16-digit number leaves the bare digits, and an input with no dashes comes back unchanged.